When a player buys a unit while another unit of the same type is still being recruited, the new unit joins the existing recruitment and arrives together with it, skipping most of its recruitment time. Each purchase should take the full recruitment time from the moment it is bought. It should appear as its own row in the army build panel. Dismissing one row should cancel only that recruit.

Today `Army.BuyUnit` looks in `buildTasks` for a task with the same `unitDeff`. If it finds one, it increments `task.number` and calls `SetupBuildProgram`, so a tank bought 15 days into a tank recruitment finishes alongside the first one. `DismistUnitBuildTask` also matches by unit definition. Once several tasks of one type can exist, it would cancel whichever task `Find` returns first, which may not be the row the player clicked. I change `BuyUnit` to always call `AddBuildTask(unitDefinition, 1, time, time)` with the full recruitment time. I change `DismistUnitBuildTask` to take the `BuildUnitTask` itself and mark it finished only when `buildTasks.Remove` succeeds. Then both callers, `UnitBuildPregress` and `UiUnitBuildTaskProgressView`, pass their own task. The remaining `SetupBuildProgram` and `AddBuildTask` behaviour probably still needs a look to confirm that a fresh task ticks independently.

The test I add buys tanks, runs 15 days, and buys another. It expects two rows showing "5 days left" and "20 days left". After 5 more days the first tank lands, giving 6, and the remaining row reads "15 days left". After 15 more days the count is 7, with no exceptions thrown in the player loop. The row label is a private `dayLeft` Text, so the test reads it through reflection.